The start-up test that checks the document combo box builds its item texts with an inline Cast/Select/GetItemText expression. The upcoming tests for the new-product window need to read many combo box lists the same way. Reading a combo box's displayed texts should be one short, shared call. That keeps the new tests readable and consistent with the existing one.

Right now Zapisany_parametr_zastepuje_domyslny compares {"RW", "RW1"} against forma.ComboBox_Dokument.Items. It casts each item to Object and maps it through GetItemText. The new Form3 tests need the same projection for ComboBox_StawkaVAT, ComboBox_JM and ComboBox_KNT. Copying that lambda each time would be noisy. I'm putting a Teksty function in the shared Pomoc module next to Wiersze and the other helpers, and this test will call it instead of the inline expression.

Teksty returns the texts materialised with ToList rather than a lazy query. The lambda captures the ComboBox. Some checks run inside an Odpowiedz callback while the modal window is open. A concrete list holds the values as they were when the call was made. It doesn't re-read the items whenever it is enumerated. Assert.Equal should still compare the array with the list element by element, so this assertion keeps checking exactly what it checked before. The other assertions in this test stay as they are.